A page's extra meta tag (extraMetaTag, for example an og:title meta element) set when the page is added should still be there after the page is soft-deleted and recovered. Right now nothing confirms this, so a delete and recover could quietly lose SEO and social-preview markup that an editor entered.

The delete/recover test builds its page with the AddPageId helper. That helper sends no extraMetaTag, so the test only checks the status going to -1 and then back to 1, followed by the hard delete that removes the child page. The recover path probably rewrites the page record, and the risk is that it does not carry every column back. A raw HTML meta tag with quotes inside is exactly the kind of value that could get dropped or mangled. Whether recoverpage restores extraMetaTag today still needs a look in the service, and I'll fix it there if it doesn't.

In the test, I'll create the page with a direct Post to /page/Add that includes extraMetaTag, and read paG_ID from the response. I'm not widening AddPageId, because other tests share it and need nothing more. After recovery, the test should pin the exact tag string as /page/getbyid returns it, quotes included. The sub-page and the hard-delete checks stay as they are.